The UI scripts clone template objects with `Instantiate(x) as GameObject` all over the place, in this shop screen (`UI_SoulShop`) and in many sibling panels. The cast adds noise. It also hides the fact that Unity's generic `Instantiate` already returns the same type it was given. We want these clone sites to read cleanly and let the compiler check the type, with no change in what happens at runtime. The cloned hero circle, item rows and label probes must still come out exactly as they do today.

In `UI_SoulShop`, four places clone a `GameObject` and cast the result with `as GameObject`: the hero circle copy taken from `UIManager.GetHeroCircle()`, the helper `createObj`, the measuring label in `GetObjPosY`, and `CloneItemObj`. In every case the argument is already typed as `GameObject`, so overload resolution should pick Unity's generic `Instantiate<T>`, and it returns `GameObject` directly. The `as` is then a no-op, and it is a risky one. If anyone later changes the argument type, `as` would quietly yield null instead of a compile error, and the failure would show up as a NullReferenceException on the next `transform.parent` line.

The fix is simply to drop the cast and keep the call form each site already uses: `GameObject.Instantiate`, bare `Instantiate`, or `UnityEngine.Object.Instantiate`. I'm not switching these to a shared clone helper. `createObj` already exists and looks like one, but folding the other sites into it would change where parent, scale and position get set, and that goes beyond a type cleanup. The same edit goes across the sibling UI scripts (shop, combo skill, share screens, success dialogs and others) so the pattern stays consistent. One call site in `UI_SkipEntrust` passes the result of `UICommon.GetAssetFromDict`, so I still need to check that its declared return type is `GameObject`, or that call won't compile.

No behaviour should change: the same objects are created, reparented and positioned. The check that matters is a clean compile, plus a quick look at the soul shop to confirm the hero circle clone still gets `m_IsClone` set and the item grid still lays out as before.